Equality on the ts47_qyfqlsv_sb entity base currently reports every pair as equal, so Dictionary and HashSet lookups of CheckItem and any de-duplication treat distinct records as the same. Equality should reflect the records' column values, consistent with the other entity bases.

Right now Equals(object), the typed Equals(ts47_qyfqlsv_sbBase) and the static ValueEquals all return true unconditionally. Any comparison, including against a different record, a null or an unrelated object, succeeds, and collections keyed on these records collapse them together. The same constant-true pattern sits in most of the sibling entity bases, which are being fixed alongside this one.

I route all three methods through EntityBase.ValueEquals rather than writing a column-by-column comparison here. That keeps the rule in one place shared by every entity and avoids each class drifting. Equals(object) passes this and the argument, the typed overload does the same, and the static one passes both references so either may be null. How EntityBase.ValueEquals treats nulls and mismatched types still needs a look. The comment here ties Equals to GetHashCode, so I still need to check that this class's hash code stays consistent with value equality. Tests should pin down several cases. Records with identical values compare equal and records differing in one column do not. A null argument behaves as the shared helper defines. A HashSet keeps distinct CheckItem records apart.